The geometry audit command (PthGeoAud) has no way to check a selection for duplicate vertices, meaning consecutive points at the same location in a polyline. These cause trouble for path processing and are hard to spot by eye. Users want to pick a "Duplicates" check when running the audit. Clean geometry should report no errors, and repeated vertices should be marked in the drawing so they can be found and fixed.

The audit in PathCmdUtils.Audit takes a selection followed by a keyword for the kind of check. For clean geometry it prints "No errors detected in selected geometry." When it finds problems it draws markers and tells the user to run REGENALL to clear them. I am adding a Duplicates option in the same style as the existing checks, so it reuses the same selection handling, messages and marker behaviour. I will probably treat two vertices as duplicates when they are next to each other and equal within tolerance. Whether the closing segment of a closed polyline counts as a pair, so that the last vertex is compared with the first, still needs to be decided.

The test drives the command through Drawing.Feed. First it audits only the square from PathDrawing and expects the no-errors message. Then it adds a polyline whose vertices are (0,0), (5,0), (5,0), (5,5), with the second and third identical, and audits it together with the square. The expected result is the REGENALL hint, which confirms that mixed selections work and that a marker is placed.